Callers of the alert window's yes/no, OK and Facebook sign-in dialogs always have to pass a dismiss or cancel callback, even when nothing should happen on dismiss. New screens such as the Facebook friends invite picker just want to show a message. Those callbacks should be optional, so that a simple alert needs only a header, a description and the main action.

Right now ShowAlertYesNo makes callers pass noAction, ShowAlertOk makes them pass okAction, and ShowRegisterWithFacebook makes them pass cancelAction. Callers with nothing to do there either write empty lambdas or pass null by hand. I'm giving those trailing parameters a default of null so callers can leave them off. I'm not adding overloads, because overloads would double the entry points and read badly next to the existing signatures.

Defaults only work if a null callback is harmless. I still need to check how each of the three methods wires the action to its button. If any of them adds it to onClick or calls Invoke without a null check, tapping the button would throw. That needs a guard, such as a null-conditional invoke, and the dismiss behaviour itself should stay the same.

The Facebook.MiniJSON using looks like it is no longer needed, because JSON work is moving to Newtonsoft. I'm dropping it, but first I'll confirm nothing in this class still refers to Json.

A test should open each dialog without its optional callback, press every button, and check that the window closes without an exception.